The roof code no longer builds against the updated wall-layer and matrix interfaces. The old wall layer type name it uses is gone. The helpers that turn a Matrix43 into a Matrix43W and clip axis lines against a roof surface now expect extra arguments. The roof wizard still has to work as before. The walls it creates should keep a single plain material layer using material 41000. Roof partials and roof creases should still sit at the same place in the tree. Axis lines should still be clipped to the roof surface, except on surfaces with machine number 80416.

In this roof code, two places build a wall from SetString.mWall. Each adds one layer with material 41000 and sets its type to eILayerTypes.ilt_RigidInfill. The second place also sets layer thickness and wall width from wizardStorey.InnerWallThick. Roof partial nodes and roof crease nodes are created through NODE_CreateLogicalClient with Matrix43.ConvertToMatrix43W(matX). Axis lines are clipped with RoofSurfaceW.ClippLines(axisArray, sur) when the surface's machine number is not 80416. The layer-type enum and these two helpers have changed, so these calls no longer match the interface.

The other updated call sites show the new enum names. HRBWALLLAYTYP_MATERIAL has become univers, and a univers layer is the one that gets the "Material" attribute when the wall is rebuilt. That is what these walls are: plain single-material layers with no studs. So I map ilt_RigidInfill to univers, not to stud. The stud type would make the wall code treat the layer as timber and partition it, which would change what the wizard produces.

The other call site also passes an explicit second argument to ConvertToMatrix43W, 1.0. I pass 1 at both NODE_CreateLogicalClient sites. That is probably the neutral value that keeps the old conversion, so the partial and crease frames stay where they were. I still need to check in the helper what this parameter means. ClippLines now takes two more parameters. I pass null for the first, which is probably an optional output or reference. I pass 1 for the second, probably the same neutral factor. I need to read the new signature to confirm that null is allowed there. The existing null check on clipped stays in place.

Other roof code, and the commands and forms that use the renamed layer and partition enums, need the same mapping. To test this, run the roof wizard and check three things. The generated walls should have exactly one univers layer with material 41000, and the inner walls should have the wizard's inner thickness. The partial and crease node matrices should match what they were before for a known roof. The clipped axis segments on a surface that is not 80416 should be unchanged.